A few local variables in the syntax demo view model have names that are hard to read or misleading. There is `gg` for a marked group, a plural-sounding `concludables` for a single yes/no, and an opaque `bc0` for the chunk whose group should blink next. Anyone reading or changing the demo flow has to stop and work out what each one means. I want these locals to have clear names that say what they hold. Behaviour must stay exactly the same, and nothing public should change.

In the chunk-marking loop, each marked group comes from `Mark(i)`, gets its `KorText` set from `plan.Chunks[i].Kor`, and is flagged `IsLabeled`, all through a local called `gg`. The doubled letter suggests nothing, so I'll call it `g`. In the conclusion branch, `concludables` holds whether `SyntaxGuideLines.ExplainOf(...)` returns something non-null for the last marked chunk. That one bool decides two things: whether `SayText` is the lead/head/tail conclusion or the plain `Tell` text, and whether `LabelWithButton(markedChunks - 1)` runs. The plural noun makes it read like a collection. `canConclude` reads as the condition it is.

In the step handler, `bc0` is the index from `Array.FindIndex` of the first chunk with the step's role whose words are not all locked. When it is `>= 0`, `PreGroup` is called on it. The comment above already explains the intent, and the name should match it, so it becomes `blinkChunk`. I keep it as an index rather than changing the lookup, because `PreGroup` takes an index and the `-1` not-found check must stay the same.

This is only a rename inside method bodies. I need to check that each new name does not shadow or clash with other locals, lambda parameters, or fields in the same scopes. `g` in particular must not collide with any other `g` in that method. No callers elsewhere are affected. Since behaviour is unchanged, no new test is needed. Existing demo-flow tests should still pass, and the build itself is the main check.